The helper in the TeX display code that decides whether a \cdot goes before a product factor has an opaque name, bjq. Its purpose cannot be read from its name at the call site. It should carry a name that says what it checks, and its behaviour should not change.

The helper in Display returns true when a formula begins with a number. That covers a Result, a Power whose item2 begins with a number, a non-empty Product whose head does, and a Fact whose item2 does. Everything else returns false. The product renderer uses it so that a \cdot is emitted only before factors after the first, and only when this check holds. The summary comment already explains all this, but the name bjq tells a reader nothing. I am renaming it to BeginsWithNumber. The three recursive calls have to follow the rename, as do the call in the product rendering lambda and the comment next to it that names the function. The same kind of rename, bdl to paintablesFromFG, is going through the graph-rendering code at the same time.

The method is internal, so any other references inside the assembly still need a search, including reflection or string uses, though those are unlikely. Behaviour must stay identical. A test should pin down the \cdot placement. For example, 2·3 should keep its \cdot, while 2x gets none, since x probably does not begin with a number. A power or factorial whose leftmost part is a number should also still get the \cdot.